The per-month summary returns null entries for any month whose weights cannot be read, so whatever consumes the list has to cope with empty items. Those months should be left out, leaving only real month items in their usual order.

The method groups the days by Timekey year and month and sizes a MonthItem array with a separate Count over the groups, so the groups are enumerated twice. The loop fills the array by index. As the existing comment says, a slot whose weights cannot be read stays null, and the array goes back through AsQueryable with those nulls still in it. Any caller that reads a property of each item probably fails or shows a blank entry for such a month.

I could rebuild the loop around a growing list and add only the months that succeed, which would also drop the second enumeration. I'd rather leave the loop and its sizing alone and filter nulls out just before returning. That is the smallest fix and keeps the remaining months in their current order. The comment needs to say the month is left out rather than kept as a null slot. Edge cases: with no groups, or with every month unreadable, the result is simply empty. A test should give one month with unreadable weights between two readable ones and check that exactly the two readable months come back, in order, with no null entries.